The 002 merge test closes every open form from its timer and records each form's title as the dialog caption. Once other WinForms tests share the process, this can close forms it does not own and record the wrong title. Only the merge's own message box should be affected.

Right now the timer in Part002Tests runs every 200 ms. Each tick it loops over Application.OpenForms, copies f.Text into 表題 and closes the form. That works only while the merge's message box is the only open form. A new FCtool test shows its own Form1 and spins Application.DoEvents. If those tests run alongside this one, the tick can close that window or overwrite 表題 with its caption. The assertion on the title would then fail for reasons that have nothing to do with the merge.

I'm taking two steps. First, I'm putting this class in the same "WinForms" xUnit collection as the FCtool tests so they never run in parallel. Second, I'm narrowing the tick so it only acts on forms whose type is declared inside MessageBox. That matches the internal dialog type that MessageBox.Show creates, probably on the Mono-style runtime these tests use. Matching on the caption text would be weaker, because the caption is exactly what the test checks. The test still needs to pin down that 表題 holds the message box's caption after the merge.